The element-colouring external event still applies its per-element colour overrides through the opaque helper `ProgressDialog.A`. Move this loop onto the project's shared progress-running helper used elsewhere in WireInConduit, so that colouring shows progress and behaves like the other long-running operations. Callers' behaviour should not change. Also give the constructor's selection argument a shorter name.

Right now `ExternalElementColorStatic` resolves the view and calls `SetElementOverrides`. It then clears any override whose transparency matches `transparency` and hands `ElementColors` to `ProgressDialog.A` together with the title `StringTable.Ea()`. The lambda unpacks each entry's key as an `ElementId` and its value as the colour. What `A` does is unclear from its name. I want this loop to go through the shared runner in `zalrator.WireInConduit.Extensions`, called as `UpdaterDisposable.Run`, with the same title, collection and callback, so the per-element body stays as it is. That means a new using for the extensions namespace here. A related file also picks up `zalrator.Revit.Api.Revit`, and other call sites probably need the same switch. I still have to check that `Run` accepts this argument shape, and how it handles cancellation and an empty `ElementColors`.

I am also renaming the constructor parameter `selectElements` to `select`. It still sets the static `SelectElements` property. Any caller that passes it by name has to be updated. A test should check that every entry in `ElementColors` still ends up with its override applied, and that the constructor defaults stay false and true.